When catalog entries are synced from another source, each incoming row has to be matched to an existing catalog item. A row should match by its id when it has a positive one. Otherwise it should match by name and unit, ignoring case and surrounding whitespace. This keeps the same product from being duplicated, or linked to the wrong entry, when ids are missing or differ.

InventoryCatalogSync already has TextEquals, which treats null, empty and whitespace-only text as equal. It also has a comparison that checks two items' Unit through TextEquals. What it lacks is one place that says how an incoming row finds its catalog counterpart. Imports from MudPro and exchange files probably bring rows whose id is zero or unknown locally, so id-only matching would miss them and name-only matching would merge items that differ by unit. I want a lookup that tries the id first, and only when the id is greater than 0. If that finds nothing, it falls back to TextEquals on both name and unit.

I am making it generic over T, with selector functions for id, name and unit. That lets product, service and other catalog lists share it instead of each repeating two FirstOrDefault calls. The callers that match rows inline still need a look so they can use it.

Tests should pin down four cases. An id of 0 never matches by id. A positive id that is not found still falls back to name and unit. Whitespace or case differences in name and unit still match. The same name with a different unit does not match.